In the result screen loop, the locals for an entry's labels are called `name` and `number`. `name` hides the `name` member the component inherits, so it is easy to misread which one a line touches. The names should say plainly that these are labels, with behaviour unchanged.

For each racer, the loop reads `sv.currentPlaceOnTheTrack`, which is 1-based. It takes the name and number `UILabel`s from `Entries[place - 1]`, writes `sv.nickName` into the name label, and colours both labels when `place > 1`. The player's row (`sv.showSpeed`) gets `playerColor` and the others get `commonColor`. The trouble is the local called `name`. Inside a `MonoBehaviour`, `name` already means the inherited object name, so `name.text` or `name.color` reads as if it touched that member. Anyone adding code to this block could easily reach for the wrong one. I rename the locals to `nameLabel` and `numberLabel`. Each suffix gives the type, and they still line up with the `Entries` fields they come from.

This is a pure rename. The indexing, the `place > 1` condition and the colour assignments stay exactly as they are. The repeated `commonColor` assignment before the `showSpeed` branch is not touched here. The only thing to check is that the block still compiles with no leftover reference to the old identifiers. A test, or a manual pass of the result screen, should confirm three things: each nickname lands in the right row, the player's row still shows `playerColor`, and the other rows below first place still show `commonColor`.